The matching code in BelraNor.Shell.Matching no longer builds against the rest of the project. The pronoun table still uses the old Gender members, and the bare Settings.ConfigurationStage reference no longer resolves to BelraNor.Settings. It needs to compile again, and finishing setup must still mark configuration as SetupComplete.

The pronoun dictionary maps each Gender to a subject pronoun and a verb form: "he has", "she has", and "they have" for NotRecorded and NotApplicable. The Gender enum now probably names those last two Unknown and Other. I'll point the two neutral entries at the new names and keep their "they"/"have" pair unchanged. It is worth checking that every Gender member still has an entry, because a lookup on a missing key would throw at run time, not at build time. A test should check the pronoun for each Gender value.

The other break comes from BelraNor.Shell.Settings. Inside BelraNor.Shell.Matching, the bare name Settings now binds to that shell namespace before BelraNor.Settings, so Settings.ConfigurationStage fails. I could alias the namespace or rename the shell one, but writing out BelraNor.Settings fully is the smallest fix and matches the same fix in the links dialog. Other bare Settings references across the shell probably need the same look.